The countdown in More_Meat_Task's for_time_count is hard to follow. Its locals are named Daytime, Date and ostart, which say little about what each value holds. I want clear names so the next person can read and fix the video countdown safely, without any change in behaviour.

for_time_count reads two PlayerPrefs strings, "Timeforvideo" and "Dateforvideo", and parses each one. It then builds a single DateTime from the year, month and day of the second key and the hour, minute and second of the first. It subtracts that value from DateTime.Now and uses the difference to drive show_text[1] and the remaining-time check. The names get in the way. Daytime holds the time-of-day source. Date holds the calendar source and reads like the DateTime.Date property. What ostart means is unclear. I plan to rename them to video_time, video_date and claim_time. The same cleanup happens elsewhere: For_Lives gets time_on_exit, date_on_exit and exit_time, so the places that join a saved date and time will read alike.

This is only a rename. I leave the parsing, the DateTimeKind passed to the constructor, the subtraction and the if condition alone. Any change to how the time is computed should be looked at on its own. A test should check that, for the same saved strings and clock, the difference and the text shown are the same as before, and that a missing or unparseable key still makes DateTime.Parse throw as it does now.